When a request's reply cannot be parsed, or parses but has no "header", the failure is only logged. The caller hears neither completion nor error and is left waiting. It should get an error instead, so that retry and cleanup logic can run.

Today the completed-request handler parses `request.request.text` into `jsonData`, probably reads its "header", and hands both to `request.cb.RequestComplete`, all inside a try. If parsing fails, or the "header" indexer throws on a reply without that key, the catch only calls `LogError`. The existing comment says so openly: neither `RequestComplete` nor `RequestError` is called. Callers that count on one of the two, such as the inbox fetch and its retries, never move on.

I could call `RequestError` for any exception in the catch. But the try probably also covers the callback's own `RequestComplete`, and an exception thrown in there would then make the caller hear both complete and error. So I report an error only when `jsonData` is still null or lacks "header". Those are the cases where completion never started. I'll update the comment to match. A test should point the manager at an endpoint that answers with a JSON array and check that the callback hears "error". Whether `HasKey` behaves well on an array still needs a look.